The mbox writer, like the other writer projects, still has small readability problems. A temporary variable exists only to be copied into a field, and a parameter of the binary-write helper is named and documented as if it held the whole EML content, when it actually holds the mbox "From " line that opens each mail. Clean this up without changing behavior, so the code reads as what it does.

In the constructor, `strDataFilePath` receives `Path.GetDirectoryName(p_objCreateParam.p_strPath)` and is then copied straight into `m_DestinationFolder`. Nothing else appears to use it, so I can assign the field directly. `WriteBinary(string sEMLPath, StringBuilder sEML)` has a misleading name. The EML content is read from `sEMLPath` through a StreamReader with code page 28591. The StringBuilder is only written out as UTF-8 bytes followed by "\r\n" before the body, so it is the mbox separator line. I'll rename it `sFromLine` and fix the XML doc comment to match. The rename is local to the parameter. Callers pass it positionally, probably, so they shouldn't need edits, but I'll check that no call uses a named argument `sEML:`.

The same kind of cleanup belongs elsewhere too. The factory can return the new `MboxWriterExecution` directly. The MSG writer has a doubled self-assignment of `m_dictPropertyDetails`. In the PST writer, `strCallerType` holds the embedded message's type, so `strEmbeddedType` is a clearer name. None of this changes output, so existing mbox output tests should pass unchanged. The thing to verify is that each mail still begins with the From line and then CRLF.